Saving a student's answer from the exam page needs to write request and session values, such as an answer text, into update statements. The database helper only accepts complete SQL strings, so text with quotes or other odd characters breaks the statement. Saving answers and handing in the paper must work whatever the student types.

CMyDbCtrl's ExecuteNonQuery takes one finished SQL string. It opens the connection, runs the shared cmd, returns the affected row count, returns -1 on an exception and closes the connection. A caller with values has to splice them into the text, and that fails as soon as an answer contains a quote. I'll add an overload that takes a ParamArray of values. OleDb binds ? placeholders by position and ignores names, so I add each value in order with an empty name. cmd is reused between calls, so the Parameters must be cleared in Finally. Otherwise leftover parameters would reach the next plain call. Failures keep returning -1, the same as the existing overload.

A call that passes only sql still resolves to the single-argument overload. The answer-saving page will use the new overload. Table names can't be parameters, so that page has to check the question type against a fixed list before building the table name. I still need to check how Nothing session values bind. A test should confirm that the values land in the right placeholders in order, that text with a quote is stored exactly as typed, and that a plain call afterwards still works.